The play-test base class is too thin for tests that go past a menu. Writing music, camera or level-flow tests today means repeating the same setup in each one: loading level N, waiting for its first gluddle, launching with the mouse, clearing the bulls, and waiting for the end menu to show. A test also cannot change scene data such as a background texture before the objects wake, and leftovers from one test can carry into the next. I want short, readable level tests that start clean.

Right now Play gives a test Start, Step and NoErrors, plus a reset that calls Engine.Reset and clears Scenes.Extras. Every level test would have to work out the scene name from Scenes.List and Scenes.LevelOffset by hand, look up the Launchpad's MainLevelScript, and write its own loop to wait for a GUI control to appear. The new camera and music tests need the first of these, and the camera tests need the second too. Scenes is also getting an Adjust hook that runs after the placeholders are filled, so the reset has to set it back to null. Otherwise a background texture set by one test would show up in every later level.

I plan to add a few small helpers. Level(n) starts the scene, runs one second so the first gluddle spawns, and returns Ml. Ml and Bull find the objects by name, and Bull returns null once the bullseye is gone. Launch sends move, a two-frame pause, then down and up at a single point, the way a desktop player aims. RunUntil steps frames up to seconds times 60 and then asserts on the condition, so a wait that never ends fails with a message instead of letting the test go on silently. FinishLevelAnd destroys every object tagged "bullseye", waits for the named button, clicks it, and runs one more second. Because click now goes through Host's press and release path, this also covers the end-menu input.

Tests should confirm that Level returns a working script, that RunUntil fails on a timeout, and that Adjust has no effect after the reset.